Opening a Notes file should show exactly that file's views, but the per-file view list seems to be carried over between opens. A second open can then report stale or doubled views. Each open should start clean, and the background load should be easy for the tests to drive directly.

When the user picks a file, the open handler stores the path in filterText and works out a lowercased name from SafeFileName. It then starts a BackgroundWorker whose DoWork handler is OnLoadFileDoWork. Nothing on this path clears the folders list first. So the views collected for a previous file probably stay in it, and the new file's views get appended after them. I reset folders to a fresh List<FolderList> right where filterText is set. That is on the UI thread and before the worker starts, so the worker never sees the old list. I prefer this to clearing inside the worker, because the worker runs on a thread-pool thread and may still be starting when the status text is set.

I am also renaming the handler to BackgroundThreadWorker, so its name says it runs off the UI thread. The method itself and any other place that refers to it still need a look. The tests reach the load by that name. A test should check two things: after opening the sample, folders holds exactly four entries, and loading a missing path still ends with the completion message.